Several code-behind files write out fully qualified type names, such as the WPF text-changed argument type and the Win32 open-file dialog in the settings window. This is noisy and inconsistent with the rest of the code, which already uses short names. The qualifiers should go wherever they are redundant, with no change to how the settings window behaves.

In the settings window, PickerTitleBox_TextChanged spells out System.Windows.Controls.TextChangedEventArgs. Browse_Click and BrowseSoundFont_Click both create a Microsoft.Win32.OpenFileDialog by its full name. The other handlers use short names, so the qualifiers add clutter without carrying any meaning. The same cleanup is going on in the splash window, the karaoke view and the add-song window, so this file should match them.

The risk is name resolution. The short names only compile if the file imports System.Windows.Controls and Microsoft.Win32, and I still need to check its using list. OpenFileDialog is the one to watch: if System.Windows.Forms is ever imported here without an alias, the name becomes ambiguous. AddSongWindow avoids that by aliasing it as Forms, and this file should stay clean the same way. The dialogs keep their Filter and Title strings unchanged. The real test is that the project builds. After that, both Browse buttons should still open the WPF dialog with the same filters, and editing the picker title should still queue an auto-save.